Several invoice operations on the POS client give wrong results. Changing a line's quantity or price does not update the invoice's grand total or tax. A paid invoice can still be cancelled. A credit note's value counts its voided lines. Confirming a refund marks the invoice paid even when the refund does not cover it. Recalling a held invoice or proforma that has a customer fails. Recalling one that was already called reports "not found" instead of the real reason. Totals, statuses and error messages need to be right, because cashiers and reports rely on them.

Start with line edits. When a line is edited, the code copies Tax, Amount and Price onto the tracked detail, saves, and returns it. AddDetail and VoidDetail recompute the header, but this path does not, so GrandTotal and TaxAmount keep the old figures. The helper they use, `_helperMethods.UpdateinvoiceHeaderSummary`, takes a header id. I'll call it after the save with `LineEdit.InvoiceHeaderId`. Recomputing the sums by hand here would only create a second set of totalling rules that could drift from the first. A test should edit a line from one to two units and check that the stored header reads 22.80 with 2.80 tax.

CancelInvoice loads the header with `FindAsync`. That does not load InvoicePayments, so the payment check only sees payments the context is already tracking. In a fresh context a paid invoice looks unpaid and gets cancelled. I'll load it with `Include(v => v.InvoicePayments)` and `FirstOrDefaultAsync` so the check sees the real payments. The null check that follows still covers the case where the invoice is missing. A test should pay an invoice in full, try to cancel it, and find the status still 2.

For credit-note payments, the amount is summed over every line of the note, voided lines included. The payment should be worth only the lines that are not voided, so I'll filter on `!x.IsVoided` and fix the comment to say so. I'll also set PaymentTypeName to "Credit Note" so the payment carries a readable type next to PaymentTypeId 21. Then there is the refund confirmation near the end of the file. It sets StatusId to 2 and saves before it calls PayInvoice. PayInvoice moves the invoice to status 2 and rewrites the barcode status digit only when the payments cover the total, so the early write marks a partly covered invoice as paid. I'll drop that write and let PayInvoice decide. The test should use a note with one voided line and check that the payment is 11.40. Since that refund does not cover the invoice, the test should also check that the invoice stays at status 1 and that its barcode still ends in '1'.

Recalling a held invoice and recalling a proforma both clear the ids on the header and its children, then pass the object to CreateInvoice so that new rows are inserted. If the header still carries a loaded PosCustomer, or a PtsDistribution, the context probably tries to insert or attach that entity again and the save fails. I'll null both navigations just before CreateInvoice and keep PosCustomerId, so the customer link survives through the id alone. I need the same two lines in both recall paths, and I'll update the comment in the held path. Tests should recall a held invoice and an issued proforma for a customer and check that the new invoice keeps PosCustomerId 1, has status 1, and records the original guid in CalledInvoiceGuid.

The proforma lookup and `CallInvoice` both catch every exception, log it, and return null. Callers then treat an already-called invoice the same as a missing one. Returning null should be kept for the plain "no such invoice" case, and real errors should propagate. In both catch blocks I'll keep the logging and rethrow with `throw;`, which keeps the stack trace. The summary on `CallInvoice` also needs rewording to match. The existing proforma test already expects a second call to throw.

Whatever wraps these calls higher up probably needs a look, so that it shows the rethrown message to the user and does not crash.